The generated ICWS interaction classes refer to framework types with partial names like `System.Net.HttpStatusCode`, `System.Threading.CancellationToken` and `System.CodeDom.Compiler.GeneratedCode`. These names resolve relative to the enclosing `PELMEDEX.ICWS.Interactions...` namespaces. If a consuming project, or the library itself, has a namespace or type named `System` anywhere along that path, the generated files stop compiling or bind to the wrong symbol. The generated resource code should always bind to the real framework types, whatever namespaces sit around it. Its runtime behaviour should stay exactly as it is.

These response-handling classes are generated code. Sibling files carry the "ICWS Resource Generator" `GeneratedCode` attribute, so this one probably comes from the same generator. Today they write framework types as `System.Net.HttpStatusCode` and `System.Threading.CancellationToken`. That happens in the continuation passed to the task, in each `Perform...` status check, in `IsSuccessStatusCode`, in the `Action<System.Net.HttpStatusCode>` parameters of `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, in the `PerformDefault` switch labels, and in the `StatusCode` property. The logic itself is simple. Each handler returns early on a null delegate or a non-matching code. `IsSuccessStatusCode` accepts codes from 200 up to but not including 300.

The problem is how C# looks up names. Inside `namespace PELMEDEX.ICWS.Interactions`, the leading identifier `System` is searched for in `Interactions`, then `ICWS`, then `PELMEDEX`, and only after that at the global root. A namespace or type called `System` at any of those levels captures the lookup. `System.Net.HttpStatusCode` then fails to resolve, or binds to something unintended. The library cannot know what a consumer or a future sibling namespace will declare. Generated code in particular should not depend on that.

The fix I want is to prefix each of these references with `global::`, so lookup starts at the root namespace. I considered two other routes. One is to rename whatever `System` namespace collides, but that only treats one case and may sit in user code. The other is to add per-file using aliases, but that spreads extra declarations through generated output and changes more than needed. `global::` is the conventional form for generated C#, leaves the type identities untouched, and is purely syntactic. Every comparison and the 200–299 range check keep working identically. The switch labels in `PerformDefault` stay constant enum members, so the switch still compiles.

In this file, names such as `TaskContinuationOptions`, `TaskScheduler`, `Exception` and `Action` stay unqualified and rely on using directives. Those probably resolve fine, since top-level usings bind from the root. It still needs a look whether any file places its usings inside the namespace, where the same capture could apply. The sibling generated resources need the same treatment. One `QueryPostsResource` already qualifies the `Task<...>` return type, `TaskContinuationOptions` and `TaskScheduler` fully. Most important, the generator template itself has to emit `global::`. Otherwise the next regeneration brings the problem back, so I need to find and update it alongside the checked-in output.

Edge cases are few because behaviour does not move. A `StatusCode` still at its default of 0 is still reported as a failure by `PerformOnFailureResponse`. `PerformDefault` still skips 200, 404, 403, 400, 401, 410 and 500 and calls the handler for anything else. The XML doc comments mention the type only in prose, so they need no change.

A test should pin down the compile-time guarantee. It would build the generated sources in a project that also declares a namespace named `System` under `PELMEDEX.ICWS` or `PELMEDEX.ICWS.Interactions`, and assert that everything compiles. Regression tests should confirm the runtime contract is intact. `PerformOnSuccessResponse` should fire for 201 but not 300. The OK handler should fire only on exactly 200. `PerformDefault` should invoke its handler for an unlisted code such as 302 and not for the listed ones.